The node-role enumeration now uses shorter, mostly PascalCase member names instead of the old upper-case, underscore-separated ones. The options code that turns a node role into a display name, and that decides which nodes to include for a given instrument type and model, still uses the old names, so it no longer builds. Please bring it in line with the current role names. Every role must keep its existing display label, and the same nodes must stay excluded as before. Users should see no difference in module names or in which modules appear.

This code does two things with `MercuryNodeRole`. A switch sets `ModuleName` from a localized resource for each role. Its `default` case only breaks, so a role with no case leaves the name as it was. A filter method then drops certain nodes. It excludes `AUS_LABDEVICE` when the instrument type is `TA_THERMOMETER`, and under a separate model-based condition it returns false for `AUS_LABDEVICE`, `LN2_PROXIMITY` and `PUMP_CONTROL_ASSEMBLY`. All of these references use the old member names, which the enum no longer defines, so the file will not compile.

The fix is a one-to-one renaming. `AUS_LABDEVICE` becomes `AutoSampler`, `INSTRUMENT_CONTROLLER` becomes `Cortex`, and the flow control, filter element positioner and gas detection module roles become `FCM`, `FEP` and `GDM`. `LN2_PROXIMITY` becomes `LNP`, `POWER_CONTROL_UNIT` becomes `PCU`, `PUMP_CONTROL_ASSEMBLY` becomes `PCA`, and the blend gas detection module becomes `BlendingGDM`. The rest change only in spelling: `Transducer`, `CMeasure`, `Curie`, `TPVMFC`, `NanoCtrl`, `HumidityChamber` and `HumidityAccessory`. `CPS` keeps its name. The resource keys stay as they are. For the `LNP` case in particular, the label still comes from `Resources.LN2P`, and that mismatch in names is easy to get wrong by mistake.

I could instead add obsolete aliases with the old names to the enum and leave this file alone. That would keep two spellings for every role alive and hide how far the old names still reach. It is clearer to update the callers directly. I also don't want to switch to matching roles by their string names. The compiler currently catches every stale reference, and string matching would lose that.

The main risk is mapping a renamed member to the wrong resource. Because the default case is silent, that would show up only as a wrong or missing label, not as an error. The same goes for the exclusion lists. If I swap `LNP` or `PCA` for a neighbouring role, the wrong module would quietly appear or disappear for that model. The two filter rules must stay independent. A node can still be excluded by the type check or by the model check, whichever applies. The comment above the first rule still says `AUS_LABDEVICE`. It is only text and does not affect behaviour, so I am limiting this work to identifier references.

Other files change along with this one. The DSC test service now uses new procedure-type names, and some files lose unused usings. Any other place that still uses the old role names also needs a look, including serialization or persisted settings. If anything stores roles by name rather than by numeric value, renaming the members could change how saved data is read, and I should probably check that.

A test should go through every `MercuryNodeRole` value and check that the display name equals the expected resource string, with `LNP` giving the `LN2P` label. It should also check that `TA_THERMOMETER` excludes only `AutoSampler` through the type rule. For the model rule, it should check that exactly `AutoSampler`, `LNP` and `PCA` are excluded and every other role is included.